The home-tree upgrade buttons and the buy tab check coin costs through explicit BigInteger casts that are redundant noise and hide what type the cost really is. Clean up these comparisons so they read directly and stay correct against the unbounded coin balance.

Today, UI_InGameUIHomeTreeFishCreateSpeed disables its button when nowCoin is less than the fish-create-speed upgrade cost, or when the level has reached this tree level's cap. The cost is wrapped in an explicit BigInteger cast first. The same pattern appears in the gauge-speed, max-fish, max-animal and max-create-count elements, and in the buy tab. The cast adds nothing if VarList's cost getters already give a BigInteger or an integral type that converts implicitly. I should check each getter's return type, though. If any getter returns a float or double, dropping the cast would no longer compile, because those types don't convert to BigInteger implicitly.

I'll remove the casts everywhere rather than here alone, so that every comparison reads the same. I'll also reword the comment so it doesn't describe a cast that no longer exists. While I'm touching these files, I'll drop the unused tmpJ local in the buy tab and the cast on gainGemCooltime. Behaviour must not change: a test should pin that the button stays disabled when the balance is one below the cost and enables when the balance equals the cost.